Several services and managers each repeat the same code to open an XML file from StreamingAssets and deserialize it. Loading these config files should go through one shared place, so that the path handling and the read behaviour stay consistent and are easier to change later.

Right now InitializeInScene builds an XmlSerializer for SpawnPointDescriptor[] with an XmlRootAttribute named "SpawnPoints". It opens SpawnPoints.xml under Application.streamingAssetsPath, casts the deserialized result and registers each entry through RegisterXMLSpawnPoint. SimulationManager, ConfigurationManager and the SessionInfo loader in Awake repeat the same open-combine-deserialize block, differing only in the type and the file name. I'll pull this into a generic static Read<T> in a Utils class, with an optional root attribute, so that each call site becomes a single line.

The spawn point case is the one that needs the custom root, so the helper has to pass root through to the XmlSerializer constructor. The other callers just leave it null. The stream is still disposed inside the helper, and a missing file still throws from File.OpenRead as it does today. The now-unused System.IO and UnityEngine imports can go from this file. A test should check that the spawn point array still deserializes under the "SpawnPoints" root and that every entry gets registered before IsServiceReady is set.